On the Elevamobile page, the description box and the arrival-condition motivation note box are created at the default TextBox size. Both hold free text that can run long, so they should be created with an explicit height, the same for both. What the user types and the values that are saved must not change.

Today both TxtDescrizione and txtMotivazioneNote use the four-argument TextBox constructor: title, value, placeholder and gray border. That constructor chains to the full one with null for height, width and the last parameter, so neither box gets a size. The control already has a six-argument overload that takes a nullable height and a width. Calling that one with a null width would work, but it is noisy, and the same need probably comes up on other pages. So I am adding a five-argument overload that takes only height and passes null for width. Then both boxes here can pass 1000 as the height. I still need to check how TextBox turns that value into an on-screen size.

The rest stays as it is. The description still starts empty, so each save sends only what was typed on this page. The note box still loads chiamataDetail.Motivazione_Note, and as its comment says, it is never added to ContentInput. That means its new height will probably have no visible effect, but I set it too so the two boxes stay consistent if the note box is ever shown. A test should build the page and check that both boxes report a height of 1000 and a null width. It should also check that the description starts empty and the note keeps its loaded value.